Sphere bounds are transformed inconsistently. The scene's world-space sphere and the mesh's transformed sphere move the centre but keep the radius unchanged, so scaled objects get spheres that are too small. Culling and picking then misjudge them. Every path should grow the radius with the transform's scale.

Three places turn a sphere into another space, and they disagree. The drawing effect's GetBoundingSphereInWorldSpaceInternal transforms the centre with TransformCoordinate. It then scales the radius by the largest of the three axis lengths, each taken after TransformNormal, through a private AxisLength helper. The scene's GetBoundingSphereInWorldSpace and the mesh's CalculateBoundingSphere move only the centre and keep the radius. The mesh's doc comment even says a scaling transform gives the unscaled radius. So any object scaled up gets a sphere that no longer holds its geometry.

I'll move the correct version onto BoundingSphere itself as a Transform method that takes the matrix, and have all three callers use it. That drops the duplicate AxisLength and the misleading comment, and keeps the three from drifting apart again. Taking the largest axis scale over-covers under non-uniform scale, but it still contains the geometry, which is what bounds need. A test should check that a uniform scale of 2 doubles the radius, that a non-uniform scale uses the largest axis, and that a pure translation moves the centre and keeps the radius.